The Omgeo service client and its contract give GetBlockReferences the wrong signature. The block references come in as a single string rather than an array, and the blocked flag is passed by value, so callers never get it back. The parameter names are also misleading: trdTyp, tradeType, ToArray and MF do not say what they carry. The signatures should match what the service actually takes and return the blocked flag to the caller.

Today IOmgeoService.GetBlockReferences takes ToArray As String, trdTyp, MachineName, IsTradeBlocked ByVal and tradeType, and OmgeoServiceClient forwards these unchanged to Channel. Because IsTradeBlocked is ByVal, any value the operation sets is thrown away, so a caller cannot learn whether the trade is blocked beyond the Boolean result. A plain String where an array of references is meant is probably a mismatch with the real operation. I'll make the first parameter blockReferences As String() and make isTradeBlocked ByRef. I'm also renaming the trade-type and product-type parameters: the old trdTyp becomes tradeType, and the old tradeType, which seems to hold the product, becomes productType. GetBondTrades and GetEquityTrades have their MF parameter renamed to OmgeoFlag, which states its meaning.

The interface and the client class must change together, since the client Implements the contract and the compiler requires the signatures to agree, including ByRef. Renaming alone does not break positional callers, but the array type does. Every call site of GetBlockReferences probably needs a look: each must pass an array, and a Boolean variable if it wants the blocked flag back. Callers that pass named arguments by the old names would break too. A test should check that the array reaches the channel intact and that a blocked value set by the service comes back through isTradeBlocked.